Several test classes that play the main scene each carry their own copy of the code that starts a fresh run: clearing the game's static events and state, marking the tutorial done, starting the scene, and reading Text and Active objects. The copies have drifted, so each class leaves different statics behind, and results can depend on which tests ran before. I want every test class to start a run the same way, with the same complete reset, and to read the screen through the same helpers. Adding a new test class should not mean copying this setup again.

Today the JobsBTests constructor nulls every non-readonly static delegate field in the game assembly by reflection, skipping declaring types with open generic parameters. It clears SpawnManager.SpawnedValraNors, sets TutorialScreen1.isTutorialChecks to false and ValranorBehaviour.isShouldReturn to true, then calls Host.Reset, sets has_completed_tutorial, starts MainScene and runs for 2 seconds. JobsATests and JobsDTests do the same job their own way. JobsATests also resets SpawnManager.rewardsInAir, TutorialScreen1.tutorialstate and isPausedFisting. JobsDTests calls PlayerPrefs.Save but leaves the tutorial statics alone. So rewards left in the air by an earlier test, or a stale tutorial state, can still reach a JobsB test. Each class also has its own copies of some of the Text, Active, Printed, Until and Rewards helpers.

I will put the fullest version, the one in JobsATests plus the PlayerPrefs.Save from JobsDTests, into one static PlayerRun class. It will have FreshStatics, TutorialDone, Run and LaterRun, which take the data folder and a run time, and it will hold the reading helpers. The test classes pull it in with a using static directive, so their calls stay short. In this file the constructor then becomes LaterRun(dir, 2), which keeps the 2-second run it has now. The local Active and Text helpers go, along with the System.Reflection import. The generic filter moves onto the type, before the fields are gathered, which skips the same open generic types as before.

JobsATests and JobsDTests need the matching edit, with Run() becoming Run(dir). A test should check that a JobsB test starts with no rewards in the air and a fresh tutorial state, whatever test ran before it.